The town party test checks that a formed party is saved with the right members. It never checks what the party list actually shows. The first member's HP label should read that character's current and maximum HP, so a broken or placeholder text gets caught.

Right now the test forms a party and logs its members. It compares party.CharaId with the PartyMember rows saved for that party_id, and then enters the dungeon. Nothing reads the UI itself. Other tests show how this goes wrong: the quest list once rendered the literal "CMN_VALUE_XXslashXX" token instead of a value, and those tests now expect "1/7". The party window could fall back to a raw key like that, and every data-level check would still pass.

I'll read the label text, not a gauge fill or the data model, because the formatted string is what a player sees. I take the first party member from gdUserData's Character map. I find the label by its path under the 2D GUI root, pt_win/pt_ic00/pt_hp_gauge00/Label_hp00, and log its text. The test should then assert the exact value: the "[FFFFFF]" colour prefix followed by potential.hp, a slash, and potential.hp_max. That fails on a placeholder token, on swapped values, and on a missing colour code. The colour code probably changes when HP is low. It holds here because the expected string is built from the chara's own HP at this point in the test.